The metafile reader and a few other spots carry explicit casts that add nothing. Examples are float casts on values that already convert on their own, and a cast on an enumerator that already has the right type. The code should read cleanly without this noise, and its behaviour must not change.

When the metafile header record is read, the reader computes width and height as uint values. It then builds the GraphicsTemplate with each one cast to float by hand. C# already converts uint to float implicitly, so the cast is noise. If the constructor takes float parameters, passing width and height directly resolves the same way and gives identical values. I still need to confirm there is no other GraphicsTemplate overload that a uint argument would bind to instead, because that would quietly change which constructor runs. The float casts inside the width and height expressions feed the arithmetic, so I am leaving them as they are.

The same cleanup applies to the action collection. There, GetEnumerator casts this.actions.GetEnumerator() to IEnumerator<Action>, and that cast is probably redundant if the field is a generic list of Action. A test should build a template from a metafile and confirm its dimensions are the same as before.